The PropertyChanged event on this system-info model is declared with a hand-written add/remove pair, a private backing delegate and a long compare-and-swap retry loop. That is dozens of lines of subtle concurrency code to get behaviour the C# compiler already produces for an ordinary field-like event. It is hard to read, easy to break when edited, and it hides the simple fact that this is a normal INotifyPropertyChanged event. I want the event declared in the plain, idiomatic way. Subscribing, unsubscribing and raising must work exactly as they do now, including never being null.

Today the model keeps a private field, propertyChangedEventHandler, set to an empty delegate. The public PropertyChanged event has explicit accessors. Both add and remove take a snapshot of the field, build a new invocation list with Delegate.Combine or Delegate.Remove, and try to write it back with Interlocked.CompareExchange. If another thread changed the field in the meantime, they loop and try again. Because the field starts as a no-op delegate and that private delegate cannot be removed from outside, the field never becomes null.

There is nothing wrong with the behaviour. The problem is the cost of keeping it. Since C# 4, the compiler generates this same lock-free compare-and-swap loop for any field-like event, so the custom accessors copy what the language already gives us. A field-like event with an initializer, PropertyChanged = delegate (object sender, PropertyChangedEventArgs e) { }, keeps every property that matters. Concurrent adds and removes don't lose each other's changes. Adding a handler twice makes it fire twice, and one remove takes off one copy. Removing a null or unknown handler changes nothing. The backing field starts as a no-op, so it is never null. I could have kept the explicit accessors and only cut the comments, but that leaves the hand-rolled loop in place with nothing gained. A lock-based add/remove would be simpler to read but would change the concurrency behaviour, and I don't want that.

I also need to check how the event is raised in this class, and possibly in partial parts or subclasses. The old code uses an explicit-accessor event, so no code can invoke PropertyChanged directly by name. Any raise must go through the private propertyChangedEventHandler field, probably in an OnPropertyChanged-style helper. Once that field is gone, those call sites won't compile. They need to call PropertyChanged(this, new PropertyChangedEventArgs(name)) or PropertyChanged?.Invoke instead, using the event's own backing field. The null-check becomes optional because of the empty initializer, but keeping it costs nothing. I also need to look for any reflection or serialization code that refers to the old field name, which is probably none.

On edge cases, a field-like event can only be invoked from inside its declaring type. A derived class that raised the event through the old private field couldn't have done so anyway, so nothing widens there. Serializers that walk fields will now see a compiler-generated backing field rather than propertyChangedEventHandler. That's worth a quick check if the model is ever serialized with a field-based serializer.

Tests should pin down the observable contract. A subscribed handler receives the sender and property name when a property changes. Subscribing the same handler twice yields two calls, and one unsubscribe leaves one. Unsubscribing a handler that was never added does nothing. Raising with no subscribers does not throw. A stress test that adds and removes handlers in parallel from many threads, then checks the final handler count, would guard the thread-safety guarantee.